When the player pauses mid-level while a quest timer is counting down and then resumes, the HUD that comes back has lost the timer. The clock panel stays hidden and the countdown never finishes, so a timed objective can be dodged just by pausing. The timer should carry on from where it was when the HUD went away, keep the clock visible, and still send its time-out once. Returning from the map should behave the same way.

Pausing swaps the HUD out for the pause screen, and resuming builds a fresh HUD. The new view's Start hides the clock's parent unconditionally. Nothing carries over the seconds left or whether a timer was running, so any countdown started before the pause is simply gone. The mediator already knows when the HUD is torn down (OnRemove) and when a new one registers. I'll record the remaining seconds in a static field on the mediator in OnRemove, storing 0 when no timer is active. On register, in the non-map branch, I'll hand that value back to view.Second and set view.TimerActive when it is above zero. Start then shows the clock parent based on TimerActive instead of always hiding it. A static field is crude, but the mediator instance dies with the HUD, so some state has to outlive it. I'd rather keep it there than add it to a model just for this. Storing 0 when nothing ran keeps a stale timer from coming back later.

The HUD sends TimeOut once less than a second is left, so the existing short-timer test needs a longer timer, 3 seconds, and more frames to keep its timing. The pause test should start a 4-second timer, run a bit, and pause with timeScale at 0 for a while. After resuming, it should check that the clock panel is visible and no TimeOut has fired yet. After more frames, exactly one TimeOut should have fired.